The polyline drawing commands, DrawPolyline and DrawBoundary, are written against the Gssoft.Gscad API, so they only build and run in that CAD host. We now need the plugin to work in a host that exposes the LanlaZa application and editor services and the Teigha database, geometry and runtime types. The commands should behave exactly as they do now in the new host: same jig-driven vertex picking, same handling of cancel and of host exceptions, and the same results for callers that use the returned polyline or boundary ObjectId.

Today both commands reach the active document through the fully qualified Gssoft.Gscad.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. They compare each editor.Drag result against Gssoft.Gscad.EditorInput.PromptStatus.OK and Cancel, and DrawPolyline catches Gssoft.Gscad.Runtime.Exception so that a failure while locking or reading the drawing returns null. None of this resolves once the project references the LanlaZa and Teigha assemblies. The problem is the binding to the host and not the drawing logic.

I plan to repoint the using directives. Application services and the editor come from LanlaZa, while DatabaseServices and Geometry come from Teigha. I will also drop the inline namespace prefixes rather than rewrite them with the new names. Once the usings carry the namespaces, plain Application and PromptStatus resolve, and the code reads better. The one fully qualified name I keep is Teigha.Runtime.Exception in the catch. Writing just Exception there would bind to System.Exception, which would widen the catch and change behaviour. Application also needs a check: the old code went through ApplicationServices.Core, so I have to confirm that LanlaZa.ApplicationServices.Application exposes DocumentManager.MdiActiveDocument directly. I also have to confirm that nothing else in scope makes Application ambiguous.

The control flow stays exactly as it is. DrawPolyline still checks the vertex count before RemoveLastVertex on cancel. DrawBoundary still has no such check, so cancelling before any pick there behaves as it did before. I am not fixing that here. The CYLAVIO.JIGS and CYLAVIO.Settings usings stay, but the jig classes probably import Gssoft types themselves and need the same switch. The same goes for other files; the Terrain.Points code, for example, already moves its geometry using to Teigha.Geometry.

For testing, I want the project to build with no Gssoft references left. In the host I want to check four things. Drawing a polyline and then pressing Enter returns the entity. Cancelling returns correctly in both commands. A host exception in DrawPolyline still yields null. DrawBoundary returns a valid ObjectId on the given layer with the XData attached.